Callers that need an order-scoped logging context for a given organization and order currently have to supply a request identifier themselves, even when there is no incoming request id to propagate. They should be able to create the context from just the organization external id and order id, with a fresh request id generated.

OrderLogContext already has a constructor that takes a request Guid, an organization external id and an order id, plus another constructor that creates a context with an OrganizationExternalId and no OrderId. Code that starts work on an order without an inbound request id, such as a background job or an internally triggered flow, probably ends up calling Guid.NewGuid() at each call site, which is noisy and easy to get inconsistent. I'm adding a two-string constructor that chains to the existing three-argument one with Guid.NewGuid(). Chaining keeps all field assignment and any validation in one place instead of duplicating it.

One thing to check is overload ambiguity. The existing constructor with only an organization id takes a single argument, so a two-string signature shouldn't collide with it, but I'll confirm there isn't already a (string, string) overload. I'll also update call sites in the other files that were generating a Guid by hand. A test should pin down that each new instance gets a non-empty request id that differs between instances, and that the organization and order ids are stored exactly as passed.